The settings summary for a signing step shows the "Использование ЭП" row at the wrong time. It hides the row only for the automatic value and still lists it when no usage is chosen. It should leave the row out exactly when there is no usage, the same way the signature reader already treats that value.

Today the summary builder adds the "Использование ЭП" item whenever `SignUsage` is not `SignUsage.Auto`. The rest of the project treats the "no usage" value as the one that contributes nothing. The signature parsing code skips usages that map to it. That value is being renamed from `None` to `NoUsage`, so I compare against `SignUsage.NoUsage` here, which matches the parser's condition. Comparing against `Auto` would keep a row that says nothing useful and would hide the automatic choice. I still need to check whether `Auto` survives in the enum and whether saved settings that hold the old value deserialize cleanly.

This file also needs a `VisualDelegate` alias pointing at `CrPluginAPI.Abstract.VisualDelegate`. That is probably because another imported namespace now exposes the same name and makes it ambiguous. A test should check two things. With `NoUsage`, the grid items contain no "Использование ЭП" entry. With any other usage, including `Auto` if it remains, the entry appears with its enum description.